In the arena lobby, switching the BGM toggle in the options dialog seems to change the ranking tabs, as though both belonged to one toggle group. The options' BGM pair should behave as its own group, leaving the selected ranking tab alone. Add test coverage to keep it that way.

The arena test already opens the lobby, goes through the friend menu and returns to GuiLobbyArena, then checks the PvP tab in the ready panel. Nothing covers toggle groups across dialogs. The options dialog has a BGM on/off pair. If toggle grouping in the play harness or the UI is scoped too widely, for example by a shared parent or a global group, turning GuiLobbyOption/Bgm/Off on could turn off TabRankingAll. Toggle groups should stay scoped to their own dialog.

Only this test file changes, so the fix is pinned down by a test, not code. After returning from the friend menu, I open options through GuiLobbyTopBarAds.OnClick_Option, switch Bgm/Off on, and close. Then I assert TabRankingAll is still "[x]". Next I switch TabRankingFriend on and assert it shows "[x]" while TabRankingAll shows "[ ]". That confirms the ranking tabs are still one group among themselves. I put this before the ready-panel steps so the existing PvP checks still run afterwards.